Each test class in the play-test suite keeps its own private helpers for reading the server character's kept data, for waiting until a label shows some text, and for winning a battle. The copies have drifted apart. One version of the kept-data reader stores the template it builds, and another only returns it, so a test's edits may be lost. The text waits repeat the same null-check-then-compare delegate many times. I want these behaviours to live once on the shared play harness, the same for every test. The dungeon tests should use the shared versions and keep asserting exactly what they assert today.

In the dungeon tests, a private static `Kept(Play, string)` takes the default account's `Character`. If `ch.Kept` has no entry for the operation, it fills one from `play.Server.Template(op, ch.Uid)["data"]`, then returns the stored node. The setup relies on that storing. It writes `dungeoncoins` and `curr_dungeonid` into the kept data before `MainPage()`, so the server presumably replies with those values rather than the template's. Later asserts read the same nodes back to check what the server recorded after purchases, target claims and floor changes.

The team tests have their own `Kept`, and it behaves differently. It returns the kept entry if there is one, and otherwise a fresh template built with a hard-coded uid of 10001. Nothing is stored. A caller that mutates that result mutates a throwaway object. That is a bug waiting to happen, and it is the sort of drift that duplicate helpers produce. The clean fix is one storing implementation on `Play` that uses the character's real `Uid`, and every test calls that. I take the lock on `Server` while reading or filling the dictionary. The fake server probably answers on another thread, and a test thread inserting into `ch.Kept` while a request handler reads it is a race I don't want. I still need to confirm that the server's own access is done under the same lock. Otherwise the lock only protects tests from each other.

The second duplication is the text wait. Here it appears as `play.Until(delegate() { return Engine.FindActive("Tips") != null && play.Text("Tips") == "..."; }, 10, "...")` for the sold-out tip, the too-few-coins tip and the item tip, and in the same form on `"Btn_Reset/Label"` for the claim button label. The modes tests wrap the same thing in a private `Tip`, and the section tests inline it for a star label. A harness method that finds the object, reads its `UILabel` text, and compares it exactly or as a prefix covers all of these. The null check has to stay inside the predicate, because the tip object only appears after the click. I'll keep each call's ten-second timeout. One thing changes: the failure message becomes generic, "<name> showing <text>", instead of hand-written descriptions like "sold out" or "claim". That is acceptable because the name and text identify the wait just as well. I assume `play.Text` reads the `UILabel` too, so the comparison doesn't change. That still needs a look.

The modes and section tests also share a battle-winning routine. Its old form clicked `BackBG` twice with a fixed half-second wait between. A version that keeps clicking until `BackBG` is gone, within a bound, is sturdier when the first click only expands the result. It belongs on `Play` beside the others, though the dungeon tests don't use it.

So this file loses its private `Kept`. Every read and write goes through `play.Kept`, including the loop that copies `full_progress` into `curr_progress` to mark the target set finished. The four label waits become the shared text wait. The team, modes and section tests switch over the same way and drop their own copies. `Lose` stays local to the modes tests because nothing else uses it.

What the tests should keep pinning down is unchanged. Values written into kept data before the page opens must reach the server's replies: 30 coins, the starting floor. After actions, kept data must reflect them: coins at 30, item pack counts, target progress, equipment count 1, `curr_dungeonid` back to 1. The tip texts must appear within the timeout. If the team tests pass with the storing `Kept`, that confirms none of them depended on the old non-storing behaviour.